The host software needs to read the laser's attenuation-effective bits, one per module, and the init parameters SHOW, RED_BLUE and RED. Today the parameter and bit enums have no identifiers for these values, so the init read cannot name, store or look them up. Without them the attenuation state and the init values cannot be read or shown.

These values are not in the parameter table, so nothing in the bit-parameter enum or the Uint32 parameter enum refers to them today. The bit-word enum encodes entries as a type tag or'd with an address; ScatteredLight6, for example, is 0x60000|0x5AC. The attenuation data arrives as two 32-bit words. Bit n of the first word belongs to module n when n is below 32, and bit n − 32 of the second word covers the rest. I plan to add ATTENUATION_EFFECTIVE at 0x70000|0x09 and A_ATTENUATION_EFFECTIVE at 0x70000|0x109. That puts them on base 0x09 at indexes 0 and 1, typed Bit32. For SHOW, RED_BLUE and RED I use the 0x040000 range on bases 0x09, 0x0A and 0x0B, typed Uint32.

I am choosing free bases so the new entries cannot collide with real table entries. I still need to check that no existing member already uses 0x09–0x0B in either enum. The module of the bit parameter becomes CascadeAmplification (63), because 63 is the largest id GetBitState accepts and it matches no other module. InitReadAllPara has to read both words and split them. A test should pin module 31 to the first word, module 32 to bit 0 of the second word, and SHOW gating whether the init values count as arrived.